When two people run the product profit-and-loss list (商品損益一覧表) at the same time, one person's report can come out with wrong closing balances. The step that fills in the balance amounts and quantities in the work table WLZ21_SONEKI rewrites every row in that table. That includes rows another terminal or another company is still working on, and those rows often end up set to zero. Each run should update only the rows that belong to its own terminal and its own company, so that runs side by side do not corrupt each other's figures.

Each balance routine in this module builds an UPDATE against WLZ21_SONEKI. Its SET value is a correlated subquery over R31 (and R31_K for the lot-product cases) that sums movements per company and product. The SQL text ends with the closing of that subquery and its `,0)` default, probably an ISNULL wrapper. After that the statement goes straight to `gcnnMain.RunSql` with no parameters. Nothing after the SET expression limits which work rows are touched, so the statement runs over the whole table. There are seven of these: amount and quantity for ordinary products, and the lot-product amount and quantity variants.

The work table is shared, and rows are keyed by TANID (the terminal) and KAISYA_CD. Because the statement has no row filter, one run recalculates every other terminal's rows as well. The subquery's filter conditions come from the current run's settings, so for another run's rows it either matches nothing and the default of 0 is written, or it matches under the wrong conditions. In both cases a concurrent report gets overwritten figures. It also does needless work on tables that hold many terminals' leftovers.

The fix is a WHERE clause on WLZ21_SONEKI.TANID and WLZ21_SONEKI.KAISYA_CD after the SET expression closes. I bind the values as `@TANID` and `@KAISYA_CD`, taken from `gstrTanmatu` and `gstrKaiCd`, by passing SqlParameter objects to RunSql. I could concatenate the values into the text as the string-building style here invites. Parameters keep the text stable and avoid any quoting problems, and the routine in the other file that gets the same fix uses the same parameter form. I use the table's full name rather than an alias, because the UPDATE target is named directly and the subquery has its own aliases (R31, R31_K) that must not be confused with it.

Placement matters. Several routines append optional conditions inside the subquery through `If ... End If` blocks before the GROUP BY or the closing `) ,0)`. The new clause has to go after the closing parenthesis, or it would become part of the subquery and change the sum instead of limiting the target rows. In two of the lot variants the subquery ends with the `R31_K.LOT_IN_YMD <> ''` condition before it closes. The new WHERE comes after that close as well. Error handling and messages stay as they are. A negative return from RunSql still sets PO_ErrMsg and exits.

Other code still needs a look. The matching quantity update in another file has the same missing filter and gets the same fix, with the same parameter names and the same globals. I should also check the rest of the LZ21 flow for any other UPDATE or DELETE on WLZ21_SONEKI or WLZ21_SONEKI_2 that lacks a TANID and KAISYA_CD condition. I also need to confirm that RunSql's parameter list accepts SqlParameter values passed after the second argument.

A test should run the report for one terminal while another terminal's rows, such as a second TPL21-prefixed TANID, sit in WLZ21_SONEKI with known balances. Those foreign rows must come out unchanged. The test should also check that the terminal's own rows get the expected closing figures. That covers standard-cost, moving-average, produced and non-stocked products, and lot products where they apply. The data setup and cleanup should be scoped to the test's own codes and slip range so the test does not depend on other data in the shared tables.